Two problems in the settings editor. Switching between pages in the page grid leaves every previous preview image loaded, and the image file stays locked, so memory grows and the image can't be replaced while the tool is running. Also, opening a settings group shows rows that should stay collapsed. Only level-1 children should appear until their level-2 parent is clicked.

When a page is selected in the grid, each case of the switch on sel_page assigns pictureBox1.Image from Image.FromFile. The existing comment already admits the problem: FromFile keeps the file open, and each assignment replaces the image without disposing the old one. The old Image objects linger until finalization and keep their files locked. The simplest fix is to dispose whatever pictureBox1.Image holds and set it to null once, before the switch. That covers every case without editing each branch. It also handles the null case on first selection and leaves no disposed image attached if the next FromFile throws on a missing file. Loading through a stream copy would avoid the lock entirely, but disposing on change is enough here, so I'll also update the comment to say so.

In the group-expansion loop, rows whose first cell starts with a space are walked, and any row not starting with three spaces is made visible. Level-2 children use two leading spaces, though, so they show up when the group opens instead of waiting for their parent to be clicked. I'll change the check to two spaces and fix the comment to match. The click handler for level-2 parents probably needs checking to confirm it uses the same indentation convention. A test should open a group and assert that only single-space rows become visible.